The `Tags` properties on the generated BELLATIA resource property interfaces (DocDB cluster parameter group, EC2, DLM, DMS, IoT, SSM and others) are typed as `Amazon.CDK.Lib.ICfnTag[]`. That is not the namespace where the shared tag interface is exposed to .NET consumers. They should use `Amazon.CDK.ICfnTag[]` so the bindings match the library and are usable.

The DocDB `DBClusterParameterGroup` props expose `Tags` as an optional jsii property. Its element type is tagged with the fqn `bellatia-cdk-lib.CfnTag`. Both the C# return type and the `GetInstanceProperty` type argument currently say `Amazon.CDK.Lib.ICfnTag[]`. The interface consumers are meant to use lives in `Amazon.CDK`, and that mismatch is the problem: callers can't hand in the tag objects the core library gives them. I'll retype the property and the getter's generic argument to `Amazon.CDK.ICfnTag[]`. I'll leave the jsii attribute, the optional flag and the null-means-no-tags behaviour as they are.

Keeping a second `Lib` alias instead would leave two names for one concept, so I'd rather point everything at the one location. The same retyping is needed across the other service namespaces. Each one keeps its own nullable annotations, `!` suppressions and explicit `"Tags"` names. Any remaining `Amazon.CDK.Lib` references still need a search. A test should pin two things: the property type resolves to `Amazon.CDK.ICfnTag[]`, and an unset `Tags` still returns null.